The account-migration code, and its neighbours in sync and WebDAV joining, repeat raw literals for the cloud identity file name, the identity entry types (0, 1, 2) and secure-store keys. They also reach into tuples by position, and some locals have misleading names: a variable called `box` that holds an error message, and one called `json` that holds a file which is not JSON. These are easy to get wrong and slow to read. I want these spots to use shared, named values and meaningful names, with no change in behaviour.

Several methods in AccountMigrate hard-code the identity file name. Preflight, the remote check, the migration itself and its read-back verification each call `box.Get("user.pmu")`. WebdavJoin, the probe code and the recovery check spell the same name again. If one copy is mistyped or changed alone, one path reads a different file from the others without any error. The fix is one shared constant. The identity file belongs to identity sync, so I point every caller at `IdentitySync.IdentityFile`. If that constant does not exist yet, I add it with the same value so nothing on disk or in the cloud moves. The secure-store key works the same way: `ForgetCloudConfig` removes `"webdav_pass"` and WebdavJoin stores it. Both should use one `Secure.WebdavPass`. AppState's vault key, PIN and pepper lookups should move to the same holder.

The entry types are raw numbers. In `LeaveDeviceList`, `e.Type != 1` carries a trailing comment to explain that 1 means a device. Elsewhere, 0 means the password slot and 2 means recovery. I name these `UserFileFormat.EntryPassword`, `EntryDevice` and `EntryRecovery`. The vault keyring also has a device type, and it gets its own `VaultFileFormat.EntryDevice` rather than borrowing the user-file one. The numbers may match today, but they are two file formats and could change independently.

Positional tuple access is the next problem. In the remote merge, `split.Value.Item1` and `Item2` are the item id and the timestamp, which you only learn by reading the parser. I name the parser's tuple elements `itemId` and `updatedAt`. That parser is probably `ItemNaming.ParseName` or a split helper beside it; I need to check which. `UserFileFormat.RewriteProfile` returns a pair that callers read as `.Item1` and deconstruct positionally. Naming its elements `Blob` and `Session` fixes `LeaveDeviceList` here and the unlock merge in AppState. I also rename the deconstructed local from `json` to `blob`, because the identity file is PMU1 and calling it JSON misleads.

In the switch-to-local path, a `string? box` holds the error text returned by `AppState.RotateLocalVaultKey`. Everywhere else in this class, `box` is the WebDAV handle, so I call it `rotateError`. ItemSync has similar names: `base36` holds a listed file name, and `merged0` and `pl` are unclear. Those get plain names too.

None of this may change behaviour, and a few spots need care. The merge tie-break stays strictly greater-than, so with equal timestamps the entry from `items`, the first bucket seen, still wins. The device-list filter still drops only this device's device-type entry and keeps any other type with the same id. The rollback check still compares the read-back `UserId` with the local one. Switching to a named tuple element must not change which value is passed to `PushIdentityNow`. Every caller of `RewriteProfile` and of the split helper across the project needs updating. Other files use the same literals, so I should search for every remaining `"user.pmu"`, `Type == 0/1/2` and secure-key string rather than trust the ones I already know about.

Tests should pin the constant values: the identity file name equals the old literal, the entry type numbers match what existing PMU1 files contain, and the secure keys match what devices already store. Any drift there would strand real user data. Existing tests for migration, leaving the device list and the remote merge tie-break should pass unchanged. If there is none for the equal-timestamp case, I add one that keeps the `items` copy.